Aggregate windows have three faults. If the window size is read from an event field and the first batch lacks that field, creating the window throws. After that, every later batch is silently dropped, even batches that carry the field. Validation accepts any window unit as long as one is given, so a misspelled unit only fails at runtime. Large microsecond or nanosecond sizes overflow when converted to ticks. I want the window to be created once a batch supplies a usable size, unknown units to be rejected at validation, and large sizes to convert correctly.

When the window is first built, the code assigns `windowFunc = new Subject<JToken>()` before it reads the size and calls `GetTimeSpan`. If the configured size is a field name and `events[0]` lacks it, `size` stays 0 and `GetTimeSpan` throws. By then `windowFunc` is already non-null, so the `windowFunc == null` guard skips setup on every later call. `windowResult = windowFunc.Buffer(windowUnits)` never runs, so later events probably go into a subject with nothing behind it. The simplest fix is to create the subject only after `GetTimeSpan` returns. A failed attempt then leaves `windowFunc` null, and the next batch tries again. I prefer this to catching the exception and setting a default size, because that would quietly pick a size the user never configured.

In `Validate`, the unit check only tests whether `WindowUnitParam` is present. I will also require the value to be one of day, hour, minute, second, millisecond, microsecond or nanosecond, matching the lowercase cases in `GetTimeSpan`. The existing error message already says "is not a recognised unit of time", so it fits both the missing and the unknown case.

The microsecond and nanosecond branches cast to `int` before `TimeSpan.FromTicks`. Large values overflow, so I will cast to `long`. The other windowing file has the same conversion and needs the same fix. For the test, I will configure the size from a `Window` field. A first batch without that field should throw. A second batch with it should publish, so the first published row averages only the second event.